This program loads three procedures by name at run time: evlavo57a, evlavo70b and evlavo70a. It asks for them from the "rentetix" assembly. Those procedures now ship in the "fldcmpro" assembly, and other programs that load them are being moved the same way. As things stand, the main call into evlavo57a and both calls in the S111 error routine point at the old assembly. Nothing warns about this at compile time. The calls can fail only when they run, including while a database error is being handled. All three calls should resolve against the new assembly.

The program uses ClassLoader.Execute with an assembly name and a type name. The first call sits after ErrorHandler.SetRoutine(S111). It runs GeneXus.Programs.evlavo57a with a 14-element args array. S111 builds Gx_msg from context.Gx_err and context.Gx_dbt. It then calls evlavo70b to update Gx_eop and evlavo70a to pass the message on with "SUPERVISOR". All three calls name "rentetix". Because the lookup happens by string at run time, the compiler does not catch a stale assembly name.

I could introduce a shared constant or config setting for the assembly name. I won't. Each call site across the project passes a literal, and the related programs are being changed in the same literal way. Other modules also move from "renvano" to "fldcc" and from "selvetor" to "fldout4". So I only swap "rentetix" for "fldcmpro" in each of the three calls. The type names, the arguments, and the length checks that guard the copy-back stay as they are. Those checks are 14, 1 and 6 elements. When a check fails, the locals keep their previous values, and that behaviour doesn't change.

The worst failure is inside S111. If a wrong assembly breaks the error routine, the original database error may be hidden. Other files still need a look for leftover "rentetix" references to these procedures, including the not-shown ones. Comments that name the assembly also need checking. A test should run the main path and confirm evlavo57a resolves and returns its 14 values. It should also force a database error so S111 runs, and confirm Gx_eop and Gx_msg come back from evlavo70b and evlavo70a.